The wrapper classes that expose node-list entries as elements and segments reach into CompositeElement through one- and two-letter members such as bb, bG, j, a, E, T and N. Nobody can tell from a call site what a getter returns or what a setter changes, so reviewing or extending these accessors means guessing. I want every caller to use descriptive member names that say what each value means: component count and index, repetition value, repeat count, separator code, current separator. Behaviour and public signatures must stay exactly as they are.

In this class each accessor casts component.GetNodeList()[index] to CompositeElement and forwards to a cryptically named member. GetElementMaxLength forwards to bb and GetElementMinLength to bG. GetElementCode goes to a, GetElementPosition to E, GetElementKind to T and GetElementNote to j(). The two setters call j(int) and N(int) inside a try that catches only PgpException, and the comment says index or cast failures propagate unchanged. The overloaded j is the worst case: the same letter means "current separator" when read and "set component index" when written.

I am renaming rather than adding descriptive aliases alongside the short names, because two names for the same member would invite both forms to keep spreading. That means every caller moves together. The same mapping applies in the other node-list wrappers, the parser wrapper and m_impl wrapper, and in the code that walks fields, repetitions and components. The same file also uses P on CompositeElement, K, O and S on Component2 and X on MemoryOutputStream, so those get names too: GetComponentAt, GetName, GetChildCount, GetValueAt and ToArray. Repo-wide I still need to check for remaining callers of the old names, especially callers that depend on which j overload they hit.

Nothing here changes control flow. The public method names of this class stay as they are, even where they now read oddly against the new targets, such as GetElementMaxLength returning GetComponentCount. Exception handling is untouched, and only PgpException is wrapped. A test should pin that each public accessor returns the same values as before for a parsed sample. It should also check that the setters still wrap PgpException while letting an out-of-range index or a failed cast escape.